The response parsers do not agree on how a device response line ends. Some use a separator from the base class, and others use the command terminator. The auto-geofence parser should use the same end-of-response token as the rest, both when it matches a response and in its default value. Then parsing and the defaults stay consistent.

Today the auto-geofence parser builds its compiled regex by appending NumberLineSeparator after the reserved1 digit. Its DefaultValue formats "P:SAutogeofence:0,60,1,2,100,0" with that same separator. Other parsers differ. The crash-detection, overspeed and ibutton defaults use Constants.CommandEnd, so the way a response line ends is decided in several places, and the meaning of "end of response" is spread across the code. I am moving everything to a single Constants.ResponsePacketEndToken. That is better than keeping NumberLineSeparator, because it also covers the parsers that used CommandEnd.

The default value has to match ResponseRegex, so I change both together. Changing only one would leave a default that fails to parse. The regex field is static and compiled, so the token is read once at type initialisation. A test should check that DefaultValue matches ResponseRegex and that the groups parse to 0, 60, 1, 2, 100, 0. Once every parser is converted, I should probably check whether NumberLineSeparator is still used anywhere.